The Modbus output does not pick up its channels. The config forms save the output's serial and TCP channels under the tank monitor facade module, but the exporter loads only channels filed under ModbusOutput, so no protocol starts and nothing answers a Modbus master. The exporter should load the channels the forms actually save, as the tank monitor's entity and data-access classes bind them, so that the mapped registers answer tank values both as an RTU slave and as a TCP server. Without this the Modbus output feature does nothing.

Today loadData builds a Config_CommunicationDA, adds one condition that fModule equals ExtendModuleEnum.ModbusOutput, and fetches the list through getListByOuterCondition into a List(Of Config_Communication). The config forms, and the new facade test that mimics them, write the RTU and TCP output channels with fModule set to tankMonitorFacade. The filter therefore matches nothing, the list comes back empty, and no protocol is created. The names are also ambiguous: a Config_Communication entity and a Config_CommunicationDA exist both in the 010 layer and in DalnoLix.TankMonitor over the 042 entities, and the monitor's forms bind to the TankMonitor ones.

I could keep the hand-built condition and just change the enum value. But the TankMonitor data-access class already has loadAllCommData taking a module, and going through it keeps the module filter in one place with the classes the forms use. So I qualify the field as Entity.Config_Communication, construct TankMonitor.Config_CommunicationDA, and call loadAllCommData(ExtendModuleEnum.tankMonitorFacade). What loadAllCommData does beyond filtering by module, such as ordering or loading the serial-port children, still needs a look, because init and the protocols depend on what the rows carry. The Debug.Assert that the list starts empty stays, since only one load per instance is expected. In Dispose, the two raiseBusyInfo calls lose their ModShareDefind qualifier and use BusyStatusEnum.ProtocolCosting directly. I should check that this name resolves to the same enum through the file's imports and not to a different one of the same name.

A test should create a tank, save one serial-port channel and one TCP channel under tankMonitorFacade with their extend objects and register map, start the output, and then read the mapped registers through both the RTU pty pair and a TCP client on 127.0.0.1. It should get the tank's values back from both. It should also clear any earlier channels first, so the result depends only on the rows the test itself saves.